The socketing screen treats an item as holding a gem whenever its first socket object exists, even when that socket has no gem name. An empty-but-present socket should count as free. Such an item should be offered for socketing, not for unsocketing, and should get no gem suffix on its name.

Today the scroller's filter tests gem_sockets against a SOCKET_ONE that is merely non-null. In socket mode, an item in an allowed slot is listed only when its first socket is null. In the other mode, an item is listed whenever the socket object is present. The gem data probably comes back with SOCKET_ONE as an object even when nothing is socketed, with an empty or missing internalName. If so, items with a free socket are hidden from socketing and wrongly offered for unsocketing. ItemInfoShower.PrepGemName has the same null-only check, so it needs the same fix: it should return early when internalName is null or empty.

I treat a socket as filled only if internalName is non-null with length greater than zero. I use a property pattern for this, which covers a null gem_sockets, a null SOCKET_ONE and an empty name in one expression. The two branches stay exact complements apart from the slot check in socket mode. A test should cover three cases. A free Bronze Circlet appears in the socket list. A Thorn Whip with a Diamond appears in the unsocket list. A socket object with an empty name counts as free.